The keyword-replacement loop uses a flag named IsEquals that stays true when no keyword matched at the current position. Its name suggests the opposite of its meaning. It should be renamed so the loop reads correctly, with no change in behaviour.

In the scan loop, each position starts with IsEquals set to true. When a keyword matches, i jumps past the whole word and the flag is cleared, so the start character is not appended again. After the inner search, a true flag means nothing matched here: the current Content[i] is appended and i advances by one. The name "IsEquals" says something matched, which is the reverse. Anyone reading the final if-check has to trace the whole loop to see that it handles the no-match case.

I'll rename it to noWordMatched, which describes the condition it actually tracks. I'll keep the true-by-default form and not invert it into a "matched" flag. That avoids touching the condition and the assignments at the same time, which leaves this as a pure rename. The comment that explains why the flag is cleared also has to use the new name. Behaviour is unchanged, so the existing replacement tests should pass without modification. Useful cases are a match at the start of the content, adjacent matches, and content with no matches.